The enum member for "clipboard unchanged" is called `None`, which reads like "no event" rather than "nothing changed." Meanwhile the unset autostart state is called `Unknown`. The naming should be clear and consistent across the project, with no change in behaviour.

Today the clip handler calls `clip.Resolve` and then calls `courier.EndHide()` for every decision except `ClipEventType.None`. The default branch of the switch catches that no-change case and logs it as "phantom." The comment there says hiding is not ended and `AfterEvent` is skipped. The trouble is the name. `None` describes "the same clipboard content as before," yet it sits among real event types and invites confusion. It also clashes with how `None` should mean "not set" elsewhere: the settings writer uses `AutostartMark.Unknown` for that.

I am renaming, not restructuring. The clip member becomes `Same`, and the autostart "unset" member becomes `None`. The condition and comments change only their names, so the logic stays identical. The enum definitions and every other reference need the same update.

One thing needs a look. `AutostartMarks.Key` must not derive persisted strings from member names, or saved settings could change meaning. Tests should check three things:
- an unchanged clipboard still skips `EndHide` and logs "phantom";
- the unset autostart state is still not written;
- Load keeps the default.